In a franchise, picking a store with only one order type, or with the order-type overlay turned off, does not open that store's shop page. The overlay also stays on screen. Stores whose list of order types is present but empty fail in both the pick flow and the button flow. Errors during this are swallowed silently. Such stores should open straight to the right page, and failures should be shown to the user.

Right now, when no order-type buttons are needed after a store is picked, the code runs `window.location.href=...` through `this.wv.Eval`. The web view probably has nothing loaded at that moment, so the script has no effect. That branch also never removes `scrollableOverlay`, so the overlay stays up. Setting `this.wv.Source` directly to the store URL is the plain way to navigate. I add `pageGrid.Children.Remove(scrollableOverlay)` to that branch and to the one after it, as the later button branch already does. There is a second problem. `store.ordertypes != null` lets an empty list through, and then `First()` throws. I guard both places with `Count > 0`, so an empty list falls through to the plain `store.url`. The button path keeps using `Eval`, because a page is already loaded there.

The bare `catch` probably hides failures like that throw. Showing `ex.Message` in a "Fehler" alert makes such errors visible. Tests should check three things. A store with one order type loads `?orderType=<id>` as the web view source and shows no overlay image. A store with an empty list loads the bare URL. Tapping the button for an empty-list store runs a script with the bare URL.